The ALSA capture device is set up with a buffer far larger than intended. When capture fails after the device has been lost, the "end of stream" buffer sent to listeners can also carry stale audio instead of silence. Capture should use the intended buffering, and the end-of-stream signal should be a clean, silent buffer.

When the hardware parameters are configured, I set Periods to 2 and Periodsize to 1024, then call snd_pcm_hw_params_set_buffer_size with blockalign multiplied by the period size and the period count. ALSA measures buffer size in frames, not bytes, so multiplying by blockalign inflates the buffer by the bytes-per-frame factor. That adds latency and conflicts with the two 1024-frame periods I just asked for. The buffer size should be Periodsize * Periods frames, with blockalign dropped. I don't change the frame/byte handling anywhere else here. Whether the read loop sizes its byte buffer from blockalign is worth a quick check.

In the capture loop, when errored is set and device is IntPtr.Zero, I call DataRead(buffer, buffer.Length) to end the stream. The buffer still holds whatever was last captured, so downstream gets a repeat of old audio. I clear the whole buffer with Array.Clear first, so the terminating block is all zeros. The OSS recorder has the same pattern when OpenDevice fails and should get the same clearing. A test should check that the final block after a failure is all zeros.